The rename window's list and its backing data table have drifted apart. The list headers still carry old names such as "File", "Rename_File" and "file_Extension", while the shared rename helpers now name the table columns "ColumnFileName" and "ColumnFileNameTrim". Clicking a column header should sort the list by that column's data, and clicking again should reverse the order, without losing the table's name. The window should also keep working with the feature classes (first-use tip, manual renaming, thanks dialog) in their current home. Other parts need one shared "renamed" status text.

Right now `FrmRename` builds its list columns with names that depend on the rename type. File mode uses "File", "Rename_File" and "file_Extension". Folder mode uses "Folder", "Rename_Folder" and "file_Extension". Sorting goes through `ListViewColumnSorter.Sort`. Elsewhere, `RenameHelper` now returns "ColumnFileName" and "ColumnFileNameTrim" as the original and preview column names for both files and folders. It also names the tables "RenameData" and "RenameFolder", and `General` points its column constants at the same "Column…" names. The header names no longer match any table column. Anything that goes from a clicked header to its column in `_dataTable` has nothing to find.

The simplest fix is to make the header `Name` values equal the table column names. I'll use "ColumnFileName", "ColumnFileNameTrim" and "ColumnState", the same in both the file and folder branches, because the helper no longer tells the two apart. I could instead add a header-to-column map inside the sorter, but that is a second source of truth that will drift again. I leave the visible `Text` values alone, since only the names have to match.

For sorting I'll call `DataListViewHelper.SortByColumn(this.listView, k, ref this._dataTable)`, keeping the same signature shape as the old call. The `ref` matters: sorting a `DataTable` usually produces a new table, and the form must keep that new instance, or the virtual list will keep reading rows in the old order. Things to watch: repeated clicks on the same column must toggle between ascending and descending. The new table must keep the name "RenameData", because `RenameHelper.GetRenameType` and the drag-and-drop code probably decide file versus folder from the table. The list is in virtual mode, so the form must redraw it after sorting so the rows show in their new order.

The feature singletons `FirstUsingTip.Lord`, `ManualRenaming.Lord` and `ThanksForUsing.Lord` are probably now under the `Spirit.Funcs` namespace, next to `RenameModel` and the settings classes the tests use. I'll qualify them as `Funcs.…` so the form builds without pulling in a namespace import that could clash with other names. I'll also add a public static `Rename_Success` string, "已重命名", for other code to use as the success status text. Which callers compare against it still needs a look.

A test should fill a small "RenameData" table with "ColumnFileName" and "ColumnFileNameTrim" values. It should use a virtual list whose header names match, then click column 1 once and check ascending order by the preview column. It should click again and check that the order reverses, with the original column following along. Finally it should check that the table name survives. It is also worth pinning down that the string-table lookups return these same column names, so the header names and the data stay in step.